The shared player vocabularies have been renamed across the project: player actions, action directions, Arcsoft commands and keys, and the player version selection. The Arcsoft TotalMedia Theatre wrapper still uses the old names, so it no longer builds. It needs to speak the new vocabulary and keep the behaviour users rely on. Remote cursor keys, enter, menu and popup, transport controls, audio and subtitle cycling should still reach Arcsoft. Stop should still close the player and stay visible to the caller. The wrapper should also stop assuming one fixed player release.

Right now `ArcsoftTMTWrapper` is pinned to `ArcsoftTMTVersion.THETAMOVIE6`. `PerformAction` marks each message handled, then acts only when the direction is `Clicked`. It switches on the old action names (`Up`, `Down`, `Select`, `Pause`, `PlayForward`, `FastBackward`, `SelectAudio` and the rest) and maps them to keys or to commands such as `GotoPopup`, `GotoDvdMenu`, `StepForward`, `StepReverse`, `FastForward` and `FastReverse`. Those enums have been reworked elsewhere. The remote map now produces `Cursor_Scroll_*`, `Transport_*`, `Stream_*_Next` and `Cancel`, and the other wrappers and the video UI now test for `PlayerActionDirection.Down`. This file refers to members that no longer exist, so I have to move it onto the new names.

I'm keeping each branch except Select as it is and only swapping identifiers. I could rewrite it as a lookup table from action to key or command, but the switch has per-case quirks worth keeping as they are. Most cases are gated by `ShouldWeSend`, but Menu, Stop and the four audio, subtitle and speed cases are not. Menu has a 1-second popup/disc-menu timer, and Stop gets the `Handled` reset afterwards. Stop stays a `SendQuit()`. The check after the switch has to test `Transport_Stop` now, or the caller would silently lose Stop. The direction gate moves from `Clicked` to `Down` to match what the remote layer and the sibling wrappers now use. I should confirm that `ShouldWeSend` still filters auto-repeat properly when it sees key-down events instead of clicks.

`Select` is gone as a separate action. The remote map now binds `Cursor_Select` to `Enter`, so the old "Select opens the main menu" branch has no source. I'm dropping it with a short comment saying main-menu select is covered by the Enter case. The Menu branch keeps its logic: a press more than 1.0 s after the last popup sends the popup command and resets `_menuPressed`, and a quicker second press sends the disc-menu command, now named `Command.Popup` and `Command.Menu`.

The command enum no longer separates stepping from fast scanning. The closest members are `Command.Forward` and `Command.Backward`. That means `StepForward` and `Transport_FastForward` will send the same command, and so will `StepBackward` and `Transport_Rewind`. I want to check the command set again for finer-grained members before settling on this, because it changes what a step press does. The key changes are simpler: `Key.A` becomes `Key.Audio` and `Key.S` becomes `Key.Subpic`. `IncreaseSpeed` and `DecreaseSpeed` still send the same keys as the audio and subtitle actions, as the existing comment already says.

For the constructor, `ArcsoftTMTVersion.Auto` replaces the hard-coded release, which fits the `MPCVersion.Auto` change in the MPC wrapper. I still need to check what the base class does with `Auto` when no supported install is found. Related defaults are moving in the configuration file, such as the audio mode now being `SPDIF_DolbyDigital`. Nothing in this wrapper depends on those defaults directly, but the project should build cleanly once every wrapper is migrated.

A test should send each action with direction `Down` and assert the exact key or command that comes out. It should check that other directions do nothing, though they are still marked handled, since `Handled = true` is set before the direction test. It should confirm that `Transport_Stop` calls quit and leaves `Handled` false while every other action leaves it true. It should cover the Menu timing too: a first press more than one second after construction sends the popup command, a second press within one second sends the disc-menu command without resetting the timer, and a press after more than one second sends the popup again.